When the tool runs on a machine whose locale uses a comma as the decimal separator (for example German), the CSV exports break. The smell density in the trend summary and the LCOM value in the class metrics come out like "0,5". That extra comma shifts every later column. Exported numbers should always use a dot, whatever the machine's culture.

The trend summary writer builds each line by joining unit fields with "," through string concatenation, and the class metrics writer does the same for each type. Concatenation formats doubles with the current culture. So under de-DE, SmellDensity and Lcom turn into values like "0,5", and one field becomes two. Columns after them shift, and anything parsing the CSV by position reads wrong values. The integer fields such as TotalLoc, Nof and FanOut are unaffected. The fractional values are the problem, and here they are probably just these two.

I'll format those two values with CultureInfo.InvariantCulture at the point where each line is built. Changing the thread culture around the whole export would also work, but it hides the real dependency and affects other code. Quoting fields would keep the columns but still leave locale-specific numbers. Other writers in the project may also emit doubles and still need a look. The test should run the export under a comma culture and check that Circle's LCOM column reads exactly "0.5" at its expected index. It should also run the trend export under that culture.